The acquisition wizards still look up their viewer layouts through the old document-template API. That API is being replaced by document window templates in the UI configuration. The wizards need to use the new lookup so the dual-camera calibration and the other wizards keep building their viewer containers.

The dual-camera calibration branch reads ConfigurationManager.Instance.UIConfiguration.DocumentTemplates["DualCameraCalibration"]. It stores the result as a UIDocumentTemplate and passes it, together with liveImageDocument, to the DocumentContainer constructor. The UI configuration now exposes DocumentWindowTemplates, which yield UIDocumentWindowTemplate objects. DocumentContainer probably takes that type too. That type lives in Zenlelio.Micro.UI.Configuration, so this file needs that namespace imported. The same switch is needed in every wizard that builds a container this way, including ScanProfileWizard, TIRFOffsetCalibration and SampleHolderCalibration.

I am keeping the same "DualCameraCalibration" key, on the assumption that the configuration entry carries over under the new collection. That should be checked, because the indexer throws if the key is missing, and this call site has no KeyNotFoundException guard, unlike some of the other wizards. A test should start the dual-camera calibration with a live image document. It should then confirm that a container is created from the window template found under that key.